When an appliance dies it should visibly spin as it falls. Right now it only tips over by a small, frame-time-dependent angle and then holds that angle for the rest of the fall. The death animation looks frozen instead of tumbling.

In the die coroutine, each frame conditionally updates `currYVel` and moves `cachedTransform.localPosition`. It then sets the rotation to `Quaternion.Euler(0, 0, rotation + spinSpeed / (1f/Time.deltaTime))`. But `rotation` itself is never updated inside the loop. So every frame targets the same base angle plus one frame's worth of spin, and the appliance never turns past that. The cause is simply a missing accumulation.

The fix is to add `spinSpeed / (1f/Time.deltaTime)` into `rotation` each frame and build the Euler angle from the running value. That keeps the spin scaled by delta time, in the same form as the velocity and position updates. I could switch to a relative `Transform.Rotate`. Keeping an absolute angle is simpler, though, and fits the existing `Quaternion.Lerp` call. With t = 1 that call is effectively a plain assignment, so I leave it alone.

The angle grows without bound, but Euler wraps it and the fall is short. A test should check that the z rotation advances by about `spinSpeed * deltaTime` per frame until the loop exits.